The label-formatting code across the game's UI scripts builds its display strings by prefixing concatenations with `string.Empty +`. This includes country army and gain figures, build and wonder costs, army bars and upgrade prices. It is noisy and reads differently from the plain empty-literal prefix the maintainers want as the house style. They want every such concatenation to use one short, consistent form, so the formatting blocks are easier to scan and compare across scripts. What players see on screen must stay exactly the same.

In this script's display routine, the army value for `NrKraju` is compared against descending strict thresholds, from above 1000000000000000 down to above 1000000. The matching branch divides by that power of ten, formats with "n2" and appends "Quadrillion", "Trillion", "Billion" or "Million". Otherwise the raw value is formatted with "n0". The country name and the gold, army and tech gains are then written to their labels. Every one of these assignments begins with `string.Empty+`. That adds nothing but length, and the request is to switch to the `""` literal everywhere a concatenation is prefixed this way.

I keep the prefix and only swap its spelling, rather than dropping it. In some places it is what turns the expression into a string. `NazwaKraju[NrKraju]` is probably a string already, but the prefix also leaves a null entry as empty text. In other scripts the prefix does the conversion for `Wynik` or for the arithmetic `ile_klikow_nazbudowanie - klik1_4`. Removing it could change types or null handling. Swapping `string.Empty` for `""` changes neither, because both are the same empty string.

The same swap has to be made in the other UI scripts that use this pattern, including the wonder, build, army-bar and upgrade scripts. I leave the thresholds, format specifiers and unit words untouched, including the "Bilion" and "Milion" spellings in the build scripts. A bare `string.Empty` that is assigned on its own, with no concatenation, stays as it is, for example where `textDown` is cleared. A check should pin down that the label text is unchanged for the same inputs. That means one value above each threshold, one exactly at a threshold (which still falls to the lower branch because the comparison is strict), and a small value formatted with "n0".